The research test in MartialTests pushes the leader into the main hall by hand, so it never checks that the game's own schedule sends an idle disciple to research there. It also never checks that finished research unlocks its recipes. The test should cover both, since that is what players rely on.

Right now TechTreeStartsResearchThatResearchersFinish starts research_basic from the tech tree panel. It then calls tech.ScheduleChr with the main hall's finished building ID and the leader's ID, and runs time until the research status reads Completed. That manual scheduling sidesteps the path I actually care about, which is the work schedule dispatching a disciple on its own. The test also stops at the status flag and never looks at what the research unlocks.

I'll drop the manual ScheduleChr call and let BuildingTests.RunTime carry the game forward within the same 600 limit. For a disciple to be sent there, a main hall has to exist in the shared world, so I'll make sure one is built first with CraftTests.Room(BuildingType.MainHall, "17"). After the research completes, I'll assert that RecipeModel reports r_rice_dish as collected. The existing checks still hold: no current research and an empty researcher list.

Other tests share this world, so they will now meet disciples the schedule has sent to work. Those tests probably need to pick idle disciples, meaning ones whose dispatch is None, and to restore the party's position when they finish.